The IO-Link process data window mangles byte values. Input and output process data shown per byte, and output data forced back to the device, go through the system's default text encoding. On some machines, bytes such as 0x80–0xFF can therefore come out wrong. Every byte should round-trip exactly as the device holds it, whatever the PC's locale.

Right now ToRows turns the process data text into bytes with Encoding.Default, and StoreOutputData turns the edited grid bytes back into text the same way before setting ProcessOutputDataUI. Encoding.Default depends on the machine's locale. On a multi-byte or UTF-8 default, one character is not one byte, so row counts and values drift and a forced value may not come back the same. The text is really a byte container, so I want a fixed one-character-per-byte mapping, ISO-8859-1 (code page 28591), where every value from 0 to 255 maps to a single character and back.

Changing only this file is not enough. The same mapping has to hold wherever this text is made or consumed. That means the DAL decode of InputData_32 and OutputData_32, which keeps inner zero bytes and trims only the trailing padding. It also means the forcing of OutputData_Force_32, and any converter that shows the bytes. StoreOutputData still trims trailing '\0', so trailing zero bytes the user sets are dropped. The row count is still padded back up to the device length. A test should round-trip all 256 byte values through ToRows and StoreOutputData on a non-Latin default locale.